The wrapper sources under the Aspose.TeX plugin and IO namespaces carry many using directives that nothing uses, such as System.Drawing.Imaging, X509Certificates and an unused AsposeDs alias. This clutters every file and produces unused-import warnings. Trim the imports with no change in behaviour.

In this file, both namespace blocks, WrpNs_Plugins and WrpNs_IO, open with the same boilerplate imports: System, System.Runtime.CompilerServices, System.Drawing.Imaging, X509Certificates, Diagnostics.CodeAnalysis and an AsposeDs alias for Aspose.TeX. The bodies only rely on Aspose.WrpGen.Interop and the X_AsposeDs alias, and the Plugins block also uses System.Collections.Generic. Nothing in either block seems to refer to AsposeDs. I keep exactly what each block needs. That means Collections.Generic stays in the Plugins block and leaves the IO block.

I'd rather prune each block by hand than hoist one shared import list to the top of the file. The neighbouring wrapper files keep a single import list at the top of the file, outside the namespace, and they are getting the same clean-up. Dropping plain System is the risky part. Any unqualified Exception, IntPtr or attribute in the roughly thousand lines of the Plugins block would break, so I still need to check those bodies. The check is simply that the project builds with no new errors and fewer unused-using warnings. Runtime behaviour must stay identical.